In the loop that collects holder names from the legal report text, the local variable is named `CosaTit`. That name is vague and says nothing about what it holds, which makes the holder-extraction code harder to read and review. Give the variable a descriptive Spanish name that says it holds a holder's name. Matching, trimming and deduplication should work exactly as they do now.

In this loop each regex match from `MTits` has its newlines turned into spaces and is trimmed. A trailing comma is then cut off at the last comma. The result is appended to `UTitulares` with "; " only if `UTitulares` does not already contain it. The working variable is called `CosaTit`, which reads roughly as "title thing". It doesn't tell a reader this is a holder's name, while the surrounding code (`UTitulares`, the comment about repeated holders) is about titulares. I'm renaming it to `nombreTitular`, which matches that vocabulary and the file's Spanish naming.

This is only a rename inside the foreach body. The variable is declared there, so nothing outside the loop refers to it and no other part of the file needs updating. I'm keeping the logic exactly as it is, including the substring-based `Contains` check. The comment already notes that this check drops a name that appears inside a longer one. Changing that would be a behavioural fix and belongs in a separate change. Existing tests, if any, should give identical `UTitulares` output for the same input text. It is worth confirming that duplicated names, a trailing comma, and one name contained in another all behave as before.